The weekly planner's lane grouping still uses the old resource vocabulary: grouping by exam, by location and by operator calendar. The appointment resource model now speaks of equipment, spaces and service providers. The planner should group appointments into lanes under those categories, so that the grouping a user picks in the appointments settings matches the kinds of resources they actually configure.

In GetWeeklyPlannerQueryHandler the grouping switch maps PlannerGroupingMode.ByExam, ByLocation and OperatorCalendar onto ResourceType.Exam, Location and Operator. For each of these it builds one lane per resource of the matching type through BuildResourceLanes. Any other mode falls to the default arm, which returns a single lane holding every appointment DTO. Elsewhere the resource types are being renamed to Equipment, Space and ServiceProvider. The mapper's placeholder now uses ResourceType.Space, and the duration resolver tests create Space resources. So this switch has to follow the rename or it will not compile. I will rename each arm together with its matching resource type (Equipment to Equipment, Space to Space, ServiceProvider to ServiceProvider) rather than keep old aliases, so the two enums stay one-to-one.

The catch-all arm stays as it is, so None and any unmatched mode still produce the single ungrouped lane. Stored settings or API payloads may still hold the old mode names, probably as strings. Those need a look, because an old value could fail to parse or quietly fall into the single lane. A test should check that each mode produces lanes only from resources of its own type, and that None yields one lane with everything in it.